Two vSphere binding model objects that carry the same extra, unmodelled JSON properties compare unequal unless they share the very same dictionary instance. Their hash codes also differ. Equality and hashing should take the contents of those extra properties into account, so that value-equal models behave as equal in comparisons, sets and dictionaries.

Today Equals compares the known fields null-safely and then checks `this.AdditionalProperties == input.AdditionalProperties`. That is reference equality, so two tokens deserialized from identical JSON with extras are never equal. GetHashCode folds in `AdditionalProperties.GetHashCode()`, which is probably identity-based as well. The cause is the same in every model class: the comparison is on the reference rather than the content. The backing `_jsonExtensionData` is JSON, so I will use `JToken.DeepEquals` for equality and `JToken.EqualityComparer.GetHashCode` for the hash. These agree with each other, unlike a hand-written dictionary comparison. The same edit goes into the sibling models.

The hash is still guarded by `AdditionalProperties != null` while it hashes `_jsonExtensionData`. I should check that the two stay in step and that the comparer copes with a null field. Some existing comments give concrete hash values such as 41, and they describe the extras path vaguely, so I will drop or trim them. Tests should check that two instances with identical extras in separate objects are equal and hash the same, and that differing extras make them unequal.